The SysAction enum's members have been renamed: Delete is now delete, Create/Add are now insert, and InvalidEntryDelete is now hardDelete. Code in the document manager still uses the old PascalCase names, so the project no longer compiles. Uses need updating to the current member names without changing behaviour.

In this file, two places still use the old member name SysAction.Delete. One is the extension-usage count, which builds a DetachedCriteria on Document that excludes rows whose sysAction equals Delete. The other is RemoveExtension, which sets ext.sysAction to Delete before passing the extension to ServiceLocator.Persistance.Delete. Since the enum now exposes delete rather than Delete, neither line compiles. The fix in both is a straight rename to SysAction.delete, with the meaning left as it is. The count still leaves out soft-deleted documents, and removal still marks the record before deleting it. I should not switch to hardDelete here, because this code has only ever meant the ordinary delete.

Other files need the same sweep. Delete becomes delete, Create and Add become insert, and InvalidEntryDelete becomes hardDelete. Related renames also apply, such as Operator.Equal to Operator.Equals and the product-code constant. One thing still needs checking. The criteria compare a persisted sysAction value, and SysAction.delete.ToString() is written as a query parameter elsewhere, so how the enum is stored and mapped decides whether the stored value changes with the rename. That mapping still needs a look. A test should count documents for an extension where some are marked deleted and confirm those are left out.